The key-value interfaces are moving from the Agilent.RapidControl.KeyValueInterfaces namespace to Calvetix.UniversalControl.KeyValueInterfaces. This autosampler code still imports the old namespace and types its time-program value as IRCKeyValue. That breaks the build against the renamed contract, so it needs to use the new one.

In the autosampler report code, the file imports Agilent.RapidControl.KeyValueInterfaces. It declares timepgmProperty as IRCKeyValue, initialised to null, and fills it through the property manager under the "TimeProgram" key. The interface set is being renamed across the projects. KeyValueBase, the typed KeyValueInt, KeyValueBool and KeyValueDouble, and the converter contracts now implement or take IUCKeyValue from Calvetix.UniversalControl.KeyValueInterfaces. The old name will probably no longer exist to compile against.

The fix here is just the using directive and the local's type. I won't add a using alias or a shim for the old name, because the Oven, FLD and SystemController reports are switching directly, and a mix would be confusing. The null initialisation and the rest of the time-program logic stay as they are. I still need to check other files in this project for leftover IRC-prefixed types, and check that the property manager's GetValue out parameter now expects IUCKeyValue. A build of the whole solution is the main check. A report test should confirm the time-program section still comes out the same.